The radar script is hard to read and maintain because many local variables and fields have names that don't say what they hold. Examples are background colours called bckground1/bkground3, a mouse distance called dist_dress, a random clutter distance called prob_pulso, and sine/cosine values called gradio/gradio2. The file also has some dead code: unused temporaries, a redundant cast, and a duplicated assignment of lat_base. I want these cleaned up with clear, consistent names so the next person can follow the display, cursor and clutter logic. Radar behaviour and output must stay exactly the same.

This is a readability pass with no intended behaviour change. Most of the identifiers I'm touching are either misleading or meaningless. dist_dress is the distance from the radar reference to the mouse world position, so it becomes dist_mouse. prob_pulso sounds like a probability but is a random distance drawn from Random.Range(20, 3000). It is used to place the clutter hit position, to scale hit_prob, and as input to f_dist, so dist_clutter describes it. gradio and gradio2 are the sine and cosine of the camera yaw minus the ship heading, so sen_proa and cos_proa.

converted_txt holds the lat/long of the cursor and converted_lat holds the ship's lat/long. Renaming them lat_long_mouse and lat_long_navio makes the two conversion paths easy to tell apart. erro_prob2 is the erro_prob slider value normalised and clamped to 0..1, so erro_prob_normalizado says that.

The three background Color32 fields are private and only used in trocar_cor_background. I'll name them by colour: 16,0,102 is blue, 0,0,0 is black, 0,61,28 is green. Because they're private, renaming can't break serialized inspector references from outside the class. I should still confirm nothing else in this class refers to the old names. The cycling order in trocar_cor_background must stay as it is: state 0 goes to the first colour (blue), state 1 goes to the green one, state 2 goes to black. Naming by colour actually makes that slightly odd order visible, which is better than hiding it behind numbers.

In novo_centro, new_ref is declared, default-initialised, and then overwritten. The pos Vector2 only copies Input.mousePosition x and y. I can feed Input.mousePosition straight into ScreenToWorldPoint and declare new_ref at that point. The order stays the same: the camera rotation is saved and forced to 90,0,0 before the conversion.

In the own-ship echo routine, direction is written but nothing reads it, so it goes, and ship_pos is read only once, so it is inlined. The naming there is also backwards: proportionalPosition holds the viewport point and proportionalPosition_2 holds the canvas-space position. I'll call the viewport result ViewPortPoint and let proportionalPosition be the converted coordinates. The (int) cast on x is redundant because x is already an int loop variable. Integer division by range_atual / 2 + 1 still truncates the same way without it. In the config-saving path, GetComponent<Geolocalidade_Script>().lat_base = lat_base is written twice, with only the long_base write between; the second write does nothing and can be removed.

The main risk is a missed occurrence of an old name, which would fail to compile rather than change behaviour silently. I also need to avoid swapping the meaning of the sine and cosine variables in the off-centre recalculation: offset_img_x uses the sine squared and offset_img_y uses the cosine squared. A reasonable check is that the project compiles and that a few things look the same before and after. Those are the cursor distance and lat/long readouts in centred and off-centre mode, the background colour cycle order, sea-clutter density at a few gain and slider settings, and the own-ship echo shape at several ranges.